The drag-and-pick code in the StarSign minigame uses a cryptic local name, `vmp`, for two different things: a screen-space mouse vector in one method and a world-space point in another. Readers can't tell which coordinate space they're looking at. Clearer, space-revealing names are wanted, matching the same cleanup in TombStone, without altering any behaviour.

Today the drag update builds `vmp` from `Input.mousePosition` x and y, with z set to the negated camera z. It converts that through `ScreenToWorldPoint`, adds `offset`, and moves the target. `GetClickedObject` also declares a `vmp`, but that one holds the already-converted world point that feeds `Physics2D.RaycastAll`. The same opaque name is used for a screen-space value in one place and a world-space value in the other, and that is the confusion I want gone. I'll name the drag-update local `mousePos` and the click-pick local `mouseWorldPos`.

In `GetClickedObject` the parameter is already called `mousePos`. So the world-space local can't take that name there, and it also should not, because it isn't in screen space. Both locals are method-scoped, so the drag-update `mousePos` does not clash with that parameter. TombStone gets the same rename in its drag code so the two minigames read alike. This is a pure rename, so nothing should behave differently. A quick manual check of dragging and of the toggle-versus-collider picking is enough.